When a level is won and the next level is locked behind a video, the end-of-level screen's play button still tries to start that next level directly. The player should go to the map instead, where the video unlock is offered, so a video-locked level is never entered without being unlocked first. Losing and replaying an unlocked level should keep working as before.

Right now LevelEndedView sets mLevelToPlay to NextLevelToGo after a win, or to the same Level after a loss. It clears mLevelToPlay only when the player won and UnlockAdvisor.IsPending. A cleared mLevelToPlay sends the play button to the map, the same path used when there is no next level. Nothing here checks whether the level about to load is video-locked, so a win can lead straight into a level the player has not unlocked.

The simplest fix is to widen that same condition. mLevelToPlay should also become null whenever it is non-null and LevelStateManagerExtensions.IsLevelVideoLocked says it is locked. The null guard is needed because NextLevelToGo may be missing. Because the check runs on mLevelToPlay, it covers the retry-after-loss case too, though a level the player just played is probably already unlocked. The map is the right place to send them, since it presumably asks for the video. I'll update the class summary to match. A test should win level (0,1,1), whose next level is video-locked, tap PlayButton, and assert that the loaded level is "Map".